Three problems need fixing. Opening a link that contains "//" breaks it, because the "//" after the scheme gets collapsed too. Every error in one document operation is reported as "A file with this name is already open.", which hides the real cause. Key lookup also goes ahead with an empty document path.

Before starting the process, the URL-opening code calls url.Replace("//", "/"). That collapses every occurrence, so "https://host//a" turns into "https:/host/a" and the link is broken. I only want to collapse doubled slashes that do not follow a colon. A regex with a negative lookbehind, (?<!:)//, keeps the scheme separator and still cleans up the rest. I'm leaving the Contains guard as it is. One edge case: a colon-slash-slash sitting later in the path would also survive, and I think that is acceptable. A test should check that "http://a//b" becomes "http://a/b".

The catch block throws away the exception and always shows the "already open" message, even for the InvalidOperationException thrown just above it. Showing e.Message reports the actual cause. In the key lookup, getCurrentDocumentFullName returns an empty string when there is no active document or the host is unknown. Returning string.Empty right away stops an empty path from being processed and possibly mapped further down.